The 006-1 sample builds an empty parameter-type array for the "NoSuchMethod" lookup, and that construction no longer clearly means "an array of length zero" after related changes. The empty array must be built reliably, so the check that GetRuntimeMethod returns null for a missing method stays meaningful.

Part006 looks up "Contains" on the IL2CPP string type with a one-element type array. It looks up "NoSuchMethod" with an empty one, made as new Il2CppReferenceArray<Il2CppSystem.Type>(0). It then prints whether the second lookup came back null. The plain int literal 0 is the weak point. If Il2CppReferenceArray has more than one single-argument constructor, for example a length taking a long and some handle or pointer form, a bare 0 may be ambiguous. It may also bind to an overload I do not intend, since C# lets a constant 0 convert implicitly to some types that other ints cannot. I probably need to check which constructors the array type now exposes.

Writing the literal as 0L makes it a long, so it should pick the length constructor without a cast or a named local. That stays readable and leaves the call site unchanged otherwise. Other samples or tests that build arrays with a bare 0 probably need the same look. The test should pin down that "NoSuchMethod" still prints "null" while "Contains" still resolves through NativeHost.GetMethod.